The inventory movement forms show a progress window named for storing while a save runs in the background. That name does not fit every operation it is used for, and the window should be the general "processing" one. Several of these forms also carry using directives for namespaces they no longer need. Those should go so the forms build cleanly and read clearly.

While RealizaMovimientos(strXml) awaits, this form sets Enabled = false and shows an FrmAlmacenando instance. Another inventory form does the same around GuardarMovimientos. I want every one of these call sites to create FrmProcesando, so they all share one generic progress window. The local variable names (almacenando, frmAlmacenando) can stay as they are. The surrounding flow does not change: the form is disabled, the window is shown, the work is awaited, and a try block follows. I still need to confirm that FrmProcesando is reachable through the existing using directives, probably PuntoVentas.Common.UI, and that it supports Show() with no arguments.

At the same time I'm dropping usings that look unused: PuntoVentas.Seguridad.Núcleo, its static Enumerador import, and the Common.Dtos, Enums and Consultas namespaces. If anything still refers to a member of Enumerador or a type from those DTO namespaces, the build will tell me, so compiling is the real check. A manual test should confirm that the processing window appears during a save and that the form is enabled again afterward.